The code that reads and writes saved model files is hard to follow because of its local names. A byte buffer differs from an integer only by letter case. One flag is misspelled. Another name claims the opposite of what the array holds. Some names are meaningless, and a few temporaries exist only to be reassigned or passed once. Please tidy these names and temporaries so a reader can trust what each one says. Saving and loading must behave exactly as before: the same file bytes, the same settings read, and the same error messages.

The loader reads the stream's first four bytes into a byte array called headerCount. It then converts them into an int called headercount. The two names differ only in case, which is easy to misread. The same array is reused later to skip a model that is not loaded: it seeks past the 80-byte header, reads the triangle count, and seeks forward 50 bytes per triangle. So the buffer is really a general scratch slot for a four-byte count. I will call it countBytes. That name describes both uses and separates it from the integer.

Other names in the same routine mislead as well. The flag read from the XML and stored into OverrideConfigurationParams is spelled overide. I will call it overrideParams, which matches the property it feeds. In the save path, the array named unrotatedvertices is exactly where GetTransformedVertex writes the vertex after CurrentMatrix is applied. The nearby comment says the file holds the placed geometry, so the current name says the opposite of the truth. transformedvertices is the honest name. The array xx holds the whole serialized file before BlowfishEncrypt.Encipher is called on it and it is written out, so fileBytes fits.

A few temporaries add nothing. In the XML builder, an XmlWriter is created as xmlwriter and then copied into writer, and only writer matters. I will create writer directly. WorkFileName sets tempString to an empty string, then overwrites it, and its local index uses an m_ prefix as if it were a member field. I will declare the string at its first real value and call the index dotIndex. In ReadSTL, temp exists only to build the failure text handed to DisplayMessageBox. I will build the message inline. The text stays character for character the same.

I am renaming rather than restructuring because the point is readability with zero behaviour change. Pulling the skip logic into a helper or sharing the buffer differently would be tempting. But the surrounding flow depends on _autoResetEvent handoffs and progress dialogs, and I don't want to touch that in a naming pass. Every rename stays inside one method, so nothing outside the file needs adjusting for these names. Similar local renames and inlined temporaries are being made in sibling files in the same spirit, each kept local.

What needs care: I must replace every use of headerCount and none of headercount. The validation condition, headercount below zero or above length minus 4, must stay untouched. The skip path still multiplies the UInt32 count by 50L, so the long arithmetic is preserved. totalSize is still what is passed to Encipher and to the writer's Write, and the comment saying it equals the array length still holds. The XmlWriter keeps the same settings, including the ASCII encoding, so the output declaration does not change.

A test should round-trip a file with more than one model through save and load. It should compare the written bytes with those from the current code for the same scene, to catch any accidental change to transformed coordinates or the size passed to encryption. It should load a file where a model is skipped, so the seek over the header and triangles still lands on the next model. It should check that an override value of true in the XML reaches OverrideConfigurationParams. A corrupt model should still produce the same failure message text.